Several clean-up operations on paths leave them in a slightly broken state. Removing zero-length segments, cancelling pairs of lines that double back, splitting a path where it touches itself into closed loops, and replacing runs of segments with a simpler one can leave tiny gaps between neighbouring segments. They also change the path through different mechanisms that may not keep closure handled the same way. After any of these operations, every segment should end exactly where the next one starts, including the closing joint of a closed path, and closed paths should stay closed.

Today these operations edit the path in different ways. Degenerate-segment removal patches a neighbour's endpoint and then calls Remove. The back-tracking cancellation calls Remove twice when the two lines cancel completely, or Replace otherwise. Reset saves Closed, calls Clear and AddRange, then sets Closed again. Only Replace seems built to swap a run of segments and keep the joins and closure right, so I want every edit to go through it. Removing segments becomes Replace with an empty array, and Reset becomes Replace(First, Last, segs, false). I still need to check that Replace accepts an empty replacement and a range that covers the whole path.

The real gaps come from two places. In loop splitting, vertex(i) and vertex(j) only match within epsilon. The extracted loop is closed by setting loop.EndPoint = loop.StartPoint, but the parent is never fixed, so segment i and the segment after j still differ by up to epsilon. I will snap this[j].EndPoint to vertex(i) before extracting, and also this[(j + 1) % Count].StartPoint. That second step applies only when j + 1 < Count or the path is Closed, because an open path has no segment after its last one. Then the loop's own end already matches its start, and the parent joins cleanly. In simplification, the fitted replacement best may not start and end exactly at segs[i].StartPoint and segs[next - 1].EndPoint. When best is a new segment, I will set its endpoints to those exact points so it lines up with its neighbours.

Tests should build paths with near-coincident self-touch points, collinear back-and-forth lines that cancel fully or partly, and runs that simplify. For each, they should check that consecutive segments share identical endpoints, that closed paths keep Closed with an exact closing joint, and that extracted loops are closed.